After a crash, the score restored from backup is applied only after the first undo entry has been recorded. Undo can then step back past the restored data to an empty or stale score. The restored score should be the starting point of the undo history.

Today WindowLoaded awaits OperationStack.PushAsync to record the initial undo entry. It then installs events and shortcuts, and only then calls RestoreBackupIfNeedAsync without awaiting it. The first undo entry therefore holds the pre-restore score. After a crash recovery, undo can step back to that entry and silently throw away the recovered work. The other window's Loaded handler has the same ordering, so both need the same fix.

I'm moving the restore call ahead of the initial PushAsync in both places, keeping everything else in the same order. It still isn't awaited. Whether the restore has finished before PushAsync snapshots depends on how much of it runs before its first real await, and I still need to check that. If the restore truly defers work, awaiting it would be the stronger fix. A test should load with a backup present, then undo, and confirm the restored score remains.